If a popup button is clicked during its very first input pass, the click does nothing useful. The modal does not exist yet, so the press never opens it and may fail outright. A press on a freshly shown popup button should open its modal like any later press.

Right now handleInput on the popup button calls base.handleInput first. Only afterwards, if ModalWindow is null, does it build the modal with cuiModalWindow.makeModalWindow(modalLayout, this, Name). The base pass is what can register the press. The press path calls sendOnClickDelegate and then reads modalWindow.State directly. The existing comment admits that this read relies on the modal having already been created, for example by handleInput. So on the first pass the press sees a null field, and onOpen never fires. I could add a null check or lazy creation in the press path. Reordering is simpler, though: build the modal before passing input to the base class. That keeps creation in one place and makes the invariant hold for every press.

The test should make a new popup button and click it with no earlier input pass. It should then check that onOpen fired and that early.ModalWindow.State is Open.